Notice types in the notice module are identified everywhere by bare integers: 1 for messages, 2 for tasks, 3 for alarms. These appear when loading per-type configuration, when choosing which drawable object to build for a notice, and in each subclass's type property. Readers have to remember which number means which type, and a wrong literal would go unnoticed. I want every one of these spots to refer to the named system notice types instead. Behaviour must stay exactly the same.

Right now CargarConfig fills ConfiguracionesTipoAviso at indexes 3, 2 and 1. For each index it looks up the SBA_TipoAvisos row with the same ID and calls LeerConfiguracion on it. The factory switch on aviso.IDTipoAviso builds ObjetoPintableAvisoTarea for 2 and ObjetoPintableAvisoAlarma for 3, and everything else falls to the default branch. The alarm, task and message subclasses hard-code 3, 2 and 1 in their TipoAviso overrides. The alarm class also indexes the configuration array with a literal 3 in SegundosEntreRecordatorioAlarmasPendientes.

I'll use the existing SBA_TipoAviso.EnumTipoSistema values Alarma, Tarea and Mensaje, cast to int. That way the array indexes, the ID comparisons and the case labels all still compare against the same numbers. I'm keeping the integer-indexed array and the int-typed TipoAviso rather than retyping them as the enum. Switching them to the enum would spread into the abstract base property, the IDTipoAviso column and every caller, which is far more than this cleanup needs. Case labels in C# must be constants, and a cast enum member counts as one, so the switch stays valid.

It has to be done in all four places together, or the mix of literals and enum references is as confusing as before. The main risk is the enum's underlying values. This only preserves behaviour if Mensaje, Tarea and Alarma are actually 1, 2 and 3, so I need to check the enum declaration before relying on it. A useful test asserts those three values. Another checks that the factory still returns the task and alarm subclasses for the matching IDTipoAviso values.